When I make an array of elements (rectangular or polar, including PV arrays and PV strings), the copies are added to Building.Elements as separate undo steps. Undoing the array takes one undo per copy, and redo behaves the same way, which is tedious and easy to leave half-done. One array action should be one undo step: a single undo removes every copy, and a single redo brings them all back. Other edits must keep their current undo behaviour, and unrelated actions must not be folded into the array's step.

Each array loop clones the source, places the clone and appends an UndoableChange.AddToList for Building.Elements to the returned list. The call passes dataObject, List, XControl:=Nothing and a fourth argument, description:="Array". That string is only a description. The UndoController decides whether a command joins the previous one through SimilarWithLast and nothing else, so the copies probably reach it as separate commands and are undone one at a time. The comment above the loop already says every copy shares the change group "Array", but nothing in the undo path reads that.

I don't want to make the description the merge key. Descriptions are free text, and other actions could use the same words without meaning "undo me together". Instead I give UndoableChange a separate ChangeGroup property and an AddToList overload that takes ElementObject, List, Control and ChangeGroup. The array code calls it with named arguments, so the new overload is picked clearly. In the controller, AddCommand also merges when a new SameGroupAsLast check holds. That check needs every change of the new command and of the last command to carry the same non-empty group, and the two timestamps no more than two seconds apart. An empty group never merges, so ungrouped edits are untouched, and an array never absorbs a mixed command. Control is typed Object in the new overload so that existing positional calls whose fourth argument is a description still resolve to the old form. I still need to check that no such call changes which overload it binds to.

Edge cases: the two-second window is what keeps one array apart from a later, unrelated array. Two arrays made faster than that would still fuse, so a test should pin the window down. Tests should check that one array of N copies is undone and redone in a single step, and that arrays made more than two seconds apart stay separate. They should also check that a grouped command after an ungrouped one, or the reverse, does not merge, and that SimilarWithLast merging works as before. I also need to look at how the caller turns the returned changes into commands.